The under-current alarm fields for L1 and single-phase (1P) accept negative numbers. If someone types something like -5 and presses Enter, the input check lets it through. Yet the warning dialog for these fields tells users the acceptable range starts at 0 A. A negative under-current limit makes no sense for the device and should not be sent to it. I want negative entries in these two fields rejected the same way as empty, non-numeric or too-large values, so the behaviour matches the stated range. The matching fields elsewhere should get the same treatment.

Right now the Enter handlers for Current_limit_L1_under and Current_limit_1P_under reject an entry in four cases: it is empty, it fails double.TryParse, it is above device_current_limit[device_ID - 1] from the main window, or it is at or above the cached over-current value (Current_alarm_L1_over_read[0] or Current_alarm_1P_over_read[0], divided by 100). Every bound is an upper bound. A negative number parses fine and is below both ceilings, so it passes. The 1P warning still says "Acceptable values: 0 - " followed by the device limit. The stored value is probably scaled by 100 into an unsigned register, so a negative value likely wraps or fails further down. I would still check the write path to confirm.

The fix is to add a fifth condition to each existing check that rejects anything below 0. That way negatives take the same branch, show the same message and recover the same way as every other bad entry. The voltage fields move to ushort.TryParse, which rejects negatives and fractions in one step. That doesn't suit currents, because the register holds hundredths of an amp and decimals like 12.50 are valid input. An explicit double comparison keeps fractional input working. The L2/L3 under-current fields and the soft-start time and current fields get the same lower-bound check. I should also look at the other handlers in this file, such as the over-current fields, to see whether they need it too.

Edge cases: exactly 0 stays accepted, as the message promises. "-0" parses to negative zero, which is not less than 0, so it is accepted as zero, which is harmless. Tests for both fields should check that -1 and -0.01 bring up the warning. They should also check that 0 and a small positive value below the cached over-limit are still accepted, and that the existing upper-bound and ordering rejections still behave as before.